The Typing code calls its helper functions through opaque numbered members such as x_4258, x_4009_9 and x_4036_11. Call sites and their comments are hard to read and review. Each such helper should have a descriptive name that says what it does, and every call site and comment should be updated to match.

In this file the recursive step of the local-binding append reads field_5 of the fixpoint record as the extension function. It then rebuilds the call on the tail by invoking Typing.x_4258 with the same leading arguments, which are the fixpoint, the inductives and the free-variable bindings, before appendWithFix, appendWithInductives and the rest continue the curried chain. The comment beside it also refers to x_4258. That name gives no hint that this is the append-local-bindings function itself, so I am renaming it to appendLocalBindings. The comment has to change as well, or it will point at a name that no longer exists.

This is a pure rename. The argument order, the curried chain and the empty-list termination stay exactly as they are. Other call sites across Typing, such as the if-branch builder that calls x_4258 and the callers of x_4009_9, x_4036_11 and similar members, need the same treatment in the same step, or the build breaks. The declarations also need to move, and I still have to check them. Behavior must not change, so existing typing tests passing unchanged is the check.